When signing a contract, SignContract takes the head's organisation certificates from DocSigner.GetOrgCertBySignInfo and holds them as a plain untyped DataTable. The local should use the typed certificate table that the method returns, so that the certificate columns are checked at compile time.

SignContract asks DocSigner.GetOrgCertBySignInfo for the organisation certificates with a NotSigned SignInfo, true, and CertAppointment.Head. It then passes the result to FormSelectCert. The local is declared as System.Data.DataTable, which throws away the typed shape of the certificate data. The method's return type probably is, or is becoming, ZvitData.CertDS.CERTIFDataTable. If that is so, the untyped declaration only compiles because of the implicit upcast. Declaring the variable as the typed table keeps the typed columns and rows on hand for later code.

The fix is one declaration. I keep the call arguments and the flow into FormSelectCert the same. I still need to confirm what GetOrgCertBySignInfo returns now. If it returns a plain DataTable, assigning it to the typed local needs a cast, which I don't want here. I also need to check that FormSelectCert's constructor takes a DataTable or the typed table, since a typed table passes where a base DataTable is expected. A quick test should show that signing with a head certificate still lists that certificate in the selection dialog.